The Mach-O header filter is hard to read and review. Its matching logic is buried under redundant casts, spelled-out empty argument arrays on every log call, a static-call form of container resolution, an extra interface in the class declaration and an unhelpful local variable name. The noise makes it hard to check that the CpuType, FileType and Flags comparisons are correct. I want the class rewritten in plain, idiomatic C# so the intent is obvious at a glance. Filtering results, logged messages and how the class is registered and constructed must stay exactly as they are.

Right now `MachOHeaderFilterMatch` passes directories through and rejects anything that is not a regular file or whose header can't be read. It then checks CpuType, FileType and Flags against the contract, skipping any field whose `TestValue` is zero. The logic is sound, but it is hard to see under the noise. Every contract property is cast to `FlagEnumTest` before `TestValue` is read. Every header field in a comparison goes through `(long)((ulong)((uint)...))`. Every `Logger.Verbose` call ends with `Array.Empty<object>()`. The default constructor calls `Unity.UnityContainerExtensions.Resolve` as a static method with an explicit empty `ResolverOverride` array. I want to strip all of that without changing any result.

The casts are the part to get right. Reading `CpuType.TestValue` directly gives the same value as going through the cast only if that member is reachable on the property's declared type and is not shadowed by a `new` member on a derived type. I still need to look at the contract type to confirm this before I drop the `Elderen.Data.Contracts.Agent.FlagEnum` using. For the numeric side, `TestValue` compares against a long, and a `uint` widens to `long` implicitly with zero extension. So `(uint)header.CpuType` is equivalent to the old triple cast, and a CpuType with its top bit set still compares as a positive value. The comment above the CpuType check already says this. The same holds in the Flags expression if `CompareValue` is a long: the `uint` is promoted before the `&`. I'd rather keep the single `(uint)` cast than remove casts entirely, because the enum's underlying type may be signed, and that cast is what prevents sign extension.

The log calls work the same way. Omitting the trailing params argument makes the compiler pass an empty array, which is what the code passes explicitly today. Any braces that end up inside the string formatted by `string.Format` were already going through the logger with no arguments, so their handling doesn't change. For construction, calling `ServiceLocation.DefaultUnityContainer.Resolve<IMachOExecutableHelper>()` as an extension method compiles to the same call, which lets the `Unity.Resolution` using go. The extra parentheses around the null-coalescing throw in the second constructor are harmless, but I'll drop them too.

Removing the non-generic `IFileFilterMatch` from the class declaration is only a cleanup if `IFileFilterMatch<MachOHeaderFilterContract>` already inherits from it. If it does, listing it again changes nothing. If it doesn't, removing it would break anything that resolves or casts filters through the non-generic interface, so I need to check that interface's declaration first. The `[Export]` attribute and `[InjectionConstructor]` stay as they are, so registration doesn't change.

I'll rename `headerForExecutable` to `header` and `flag` to `flagsMatch` so the final return reads naturally: the result is `CompareEquals == flagsMatch`. The ordering doesn't change. CpuType and FileType checks return false early, and the Flags check is last and decides the result. If Flags isn't tested, the method returns true.

Existing tests should pass unchanged, and I'd make sure they cover the edges the cast rewrite could disturb. One is a CpuType whose high bit is set, matched against the corresponding positive test value. Another is a zero TestValue skipping each field. The flags example from the comment, 0x85 with mask 0x4 and test 0x4, should match when `CompareEquals` is true and fail when it is false. The remaining cases are a directory path returning true, a non-regular file returning false, and a null header returning false.